When an event's start date is edited so that it falls on a different day, the schedule keeps showing it on its old day and never on the new one. The schedule should move the event to the day it now belongs to.

When an event is saved, the schedule view model takes the saved event's start date and builds a one-day window from that date to one minute before the next midnight. It refreshes only the cached wrappers whose start falls inside that window. If the date was changed, the cached wrapper still carries the old start date, so it falls outside the window and is never touched. The event stays under its old day, and nothing ever appears on the new day. I plan to first remove any wrapper with the same event Id whose start lies outside the new day. If I removed one, I add a fresh wrapper for the saved value to the set being refreshed.

The two nearby reset paths call ToList on a list that may be null and then loop over the result, so they should fall back to an empty list. The existing schedule edit test should also change the start to the next day. Then it should go back to the schedule and check that the first day no longer lists "Scrimmage" and the second day does. The rest of the test should then use the details page opened from the new day.